The image radio button's internals use names that describe things the code does not do, which misleads anyone reading or changing it. The flag that decides whether mouse events trigger a repaint is named as if it controlled an animation. The routine that copies sibling controls behind a transparent button is named as if it blurred them. The routine that unchecks the other buttons in the group has a vague name. A local graphics variable in the disabled paint path is named unclearly. Rename these to match what they do, with no change in behavior.

The control has an internal bool, `animate`, set to true in the constructor. Its doc comment says that when it is false the mouse handlers still update MouseState but do not request a repaint. That is all it does: OnMouseDown, OnMouseUp, OnMouseEnter and OnMouseLeave each set MouseState and then call Invalidate only if the flag is set. No animation runs anywhere. The handlers also clear `isInAnimation`, and the flag's name makes it look tied to that field, but it only decides whether to invalidate. I am renaming it `invalidateOnMouse` so the name says what the doc comment already says.

`BlurBackground` is called from OnPaintBackground after the base background is painted. It acts only when `useTransparentBackground` is set. The comment at the call site says copied siblings end up above the parent's background, so it composes what lies behind the button and does no blurring. `PaintTransparentBackground` describes that. The constructor comment that explains SupportsTransparentBackColor names this method, so it has to change too or it will point at a name that no longer exists.

`RemoveAndCheckIfNeeded` runs when Checked changes. Its comments say it does nothing until the handle exists and nothing while this button is unchecked. Otherwise it clears the other checked buttons among direct children of the same Parent. The chain stops after one level because a sibling that is being unchecked clears nothing. "Remove" does not match any of this. `UncheckSiblings` states the effect and keeps the one-level grouping rule clear for readers of the Checked setter. In the disabled branch of OnPaint, `settingimage` holds the Graphics drawn into the offscreen bitmap before ControlPaint.DrawImageDisabled. `bitmapGraphics` says what it is.

I could do more here. I could turn the field into a public property, add a real hover animation so the old name fits, or restructure the disabled paint path. Each of those changes behavior or public surface, and the goal is only readability. So the field stays internal with the same default, the two methods stay private, and every call site keeps the same order and conditions.

The risk is in the internal field. Code elsewhere in the assembly could set `animate`, for example a derived or companion control that turns off mouse repaints. I need to search the project for that name before renaming. If any use turns up, it has to be updated in the same change or the build breaks. The two methods are private and the local is scoped to OnPaint, so renaming those cannot reach outside this file. I also want to check the rest of the file for comments or strings that still say "blur" or use the old method names, so the docs stay consistent.

Since behavior must not change, tests should pin down the existing contract rather than anything new. With the flag at its default, entering, pressing, releasing and leaving should each invalidate the control and move MouseState through HOVER, DOWN, HOVER or OUT, and OUT. With the flag off, MouseState should still change but no repaint should be requested. Checking one button under a parent should uncheck its checked siblings and leave buttons under other parents alone. Checking before the handle exists should touch no siblings. A disabled control should still paint through the offscreen bitmap without throwing.